A few columns were added to the database after the model was scaffolded, and they are named without underscores: Document's CumTenderInBill and Is0Price, and Salesarticle's ForReport. The shared model configuration always derives a column name by converting the property name to snake_case. These properties therefore map to columns that do not exist, and any query touching them fails. Each context should be able to name the real column for a given entity property while everything else keeps the convention. Separately, string key columns need a bounded length so the schema can index them.

Right now `Apply` maps every scalar property to `Snake(p.Name)`. Its one exception is a property named after its own entity plus "1", which maps to the entity name; that handles Macro.Macro1 being the column "macro". For `CumTenderInBill`, `Snake` gives "cum_tender_in_bill". For `ForReport` it gives "for_report". For `Is0Price` the lookbehind also matches a digit, so it gives "is0_price". The real columns are "cumtenderinbill", "forreport" and "is0price". No naming rule covers these three names, so piling up special cases like the Macro1 rule doesn't work. I'd rather give `Apply` an optional dictionary keyed by "Entity.Property" that holds the exact column name, and fall back to `Snake` when there is no entry. Making the parameter optional with a null default means contexts that don't pass it keep compiling unchanged. Once the map exists I'd drop the Macro1 rule, since any context that owns Macro can state that column in its own map. That still needs a look: every context with a Macro entity must list "Macro.Macro1" before the rule goes, or that property silently maps to "macro1".

The context with the Document and Salesarticle sets passes its own map with the three entries. The key is built from `t.Name`, the CLR type name, not the DbSet name, so the entries have to use the entity class names.

While I'm in here, I also want string key properties to get a maximum length of 255. Without a length, the provider probably chooses an unbounded text type that can't serve as a primary key. A test should check that the three mapped properties resolve to their exact column names, and that a neighbouring property still gets snake_case. It should also check that a string key column comes out with max length 255, and that a context passing no map behaves as before, apart from the dropped Macro1 rule.